The item-kind numbers in EClass (folder, test file, test script, test datastore) are hard-coded literals. They do not follow BaseAction's type numbers, so kinds the host passes in can be misread. EClass should take its values from BaseAction and stay internal to the add-in.

EClass currently gives FOLDER the value 1, TESTFILE 2, TESTSCRIPT 3 and TESTDATASTORE 4, all as bare literals. Elsewhere the project classifies items through BaseAction's type numbers (SCRIPT, FILE, PROJECT, DIRECTORY). Any code that compares an EClass value with a BaseAction type, or passes one where the other is expected, only works if the two sets happen to match. I have not checked whether they do, and the literals give no sign of any link between them. I will make each constant an alias for the BaseAction constant: TESTSCRIPT for SCRIPT, TESTFILE for FILE, TESTDATASTORE for PROJECT, FOLDER for DIRECTORY. That leaves one source of truth, and I prefer it to re-tuning the literals by hand.

The values are compile-time constants, so the change has a cost. Callers in other assemblies would bake in the old numbers, and I will make the class internal, as I am doing with FolderBrowser. I will also drop the unused System import. Call sites that switch on EClass still need a look in case two BaseAction values coincide and create duplicate cases. A test should pin each EClass constant to its BaseAction counterpart.